Feature toggles are only remembered between sessions when each feature explicitly asks for it, so any toggle whose author forgets is silently reset on restart. Toggles should keep their chosen value across sessions by default, so features do not have to opt in one by one.

Right now the bestiary pages feature builds its four toggles (SkillsButton, DropChances, UndiscoveredMonsters, UndiscoveredDrops) with Settings.Toggle and passes persist: true on each one. The skills window state already goes through Settings.Stored<bool> under "SkillsWindowOpen". Persistence is opt-in per call, which is the root problem. A forgotten flag means a user's preference quietly resets. I could audit every feature and add the flag where it is missing, but that leaves the same trap for the next toggle. So I am making persistence the default inside the Toggle helper, in its own file. The explicit argument here then becomes redundant noise, and I am dropping it. The keys and default values stay as they are, so existing stored choices should still load.

Elsewhere, I still need to look at every other Toggle call. Any toggle that truly should not survive a restart now needs an explicit opt-out, and call sites that pass persist: true can be cleaned up the same way. A test should pin down two things. A toggle created without any persist argument keeps a changed value after the settings are reloaded. When nothing is stored, it falls back to its declared default, true here.